Each schema area, including the container and the common types, has its own copy of the envelope interface. As a result, wrappers from one area cannot be assigned into properties of another. For example, common notification or fault types cannot be shared with the organization-authentication schemas. I want one shared envelope contract so that the child-property setters, such as Error and Success here, keep working across all areas.

The Error and Success setters store only the V1 letter of the given wrapper. They do this with `value?.Letter` and a cast to the V1 type. A null value clears the child, and a failed cast is only traced. Once the wrappers implement `Letter` explicitly on the shared `Brivalor.Xsd.IEnvelope`, as the IncidentDeclaration wrapper now does, `Letter` can no longer be reached through the wrapper type. So `value?.Letter` stops compiling. The fix is to reach `Letter` through the interface: `((IEnvelope)value)?.Letter`. Here the unqualified name probably resolves outward to the shared interface from `Brivalor.Xsd.IncidentDeclarationContainer`. I still need to confirm that no local `IEnvelope` remains in this namespace to shadow it.

Casting null to the interface yields null, so clearing still works. A letter of another version still throws at the V1 cast and is still swallowed by the existing trace. The same edit applies to every sibling setter, such as AddresseeContext, Info, Staff and Warning, while the Ixmevan code, which already casts to `IEnvelope`, only moves to Brivalor's Common types and the shared `Brivalor.Xsd.IEnvelope`.

A test should check three things:
- Assigning a wrapper stores its letter, and reading it back gives a wrapper over the same letter.
- Assigning null clears the child.
- A mismatched-version value leaves the child unchanged.